In the cart helper, the local variable that holds the AddtoCartItem table query is named `tableInfo`. That name suggests schema metadata, not cart rows, and makes the cart lookup logic harder to read. Give it a name that says it is the cart table. Behaviour must not change.

The method gets the user name and opens a SQLite connection. It then assigns `db.Table<AddtoCartItem>()` to a variable called `tableInfo`. The first query builds its own fresh table query rather than using that variable: it filters on the current UserName or "Guest". When the list comes back empty, the else branch uses `tableInfo` to fetch the "Guest" rows and then loops over them. The name `tableInfo` sounds like a PRAGMA table_info result or column metadata, which misleads anyone reading the else branch. I'm renaming it to `cartTable` to match what it holds.

I considered also pointing the first query at the variable for consistency. I'm leaving it alone to keep this a pure rename. The variable is local to this method, so only its declaration and the one use in the else branch need updating. No other file should reference it. A test only needs to confirm the method still returns the same cart items for a logged-in user and for the guest-only case.